Two problems show up in the challenge mode. The turn buttons ("Can" and "Want") flip to their back at the start of a turn and are meant to come face up when the player's turn starts. Instead they keep spinning, and a flip back that is cut short fights with the next flip face up. The button should settle face up and a click on it should play the turn. Separately, after a defeat, the screen's glitch effect should be gone about two seconds after the statistics appear.

In TurnOverActive and WantPaiActive, the face-up coroutine rotates the button by -20 degrees every 0.02 seconds while `eulerAngles.x >= 0`. Euler angles read back in the range 0 to 360, so that condition is always true and the loop never ends. The button keeps turning and never rests face up. On top of that, TurnStart and TurnEnd each start a coroutine without stopping the one already running. If TurnEnd is followed quickly by TurnStart, a flip back and a flip face up both rotate the same transform. I want both methods to stop any running coroutines first, and the loop to run only while the angle is above 0. Stopping all coroutines is the simplest guard, because these scripts probably run nothing else; I should check that before relying on it. A per-coroutine handle would also work, but it adds state for no gain here.

One edge case matters. If a step overshoots past 0, the angle wraps to around 340 and the loop spins again. So the test should demand exactly 0 after the interrupted sequence, not just something close to it.

The new theory builds a bare button under a "TurnButton" parent for each script. It stops AI_02's coroutines so the AI does not interfere. It sets iswant_player2, probably so that a click hands the turn over rather than ending the round. It then calls TurnStart, TurnEnd after 0.1 seconds, and TurnStart again after 0.04 seconds. Finally it asserts rotation x is 0 and that invoking onClick makes player2 the current player. The defeat test should also wait for StatisticsRoot, run 2.2 seconds, and assert the camera's GlitchEffect colorDrift is 0. Where that effect gets reset still needs a look.